Blood particle damage in BloodCollision passes a named argument, `copiedByPellet`, to `bodyPart.Hit` that probably no longer matches any parameter of that method, so the class does not build. Blood hits should be tagged as player damage that comes from no weapon, so the project compiles and blood damage is classified correctly.

When a blood particle strikes a voxel element that has a body part, the collision handler calls `bodyPart.Hit` with the damage amount, the emitter position, the intersection point, the reversed normal, two zero values, a null, and a trailing named flag `copiedByPellet: true`. It does this in two places. One is the multiplayer non-host path, which runs only when the AoE zone allows damaging that enemy. The other is the plain else path. The compiler binds that last argument by name. If `Hit` no longer has a parameter called `copiedByPellet`, both calls fail to compile. Even if the name still existed, it would tag blood as a pellet copy, which is the wrong meaning. The flag that probably fits is `noWeaponPlayerAttack`, since blood is player-caused damage that no weapon delivers.

I will rename the named argument in both calls and leave the other arguments and the branch conditions alone. Using a name keeps the meaning explicit and does not depend on parameter order. I still need to check `Hit`'s signature and confirm what `noWeaponPlayerAttack` does downstream. A test should confirm that blood damage still reaches enemies on the host, and on clients only inside zones that allow it.